Asking the campaign configs for the wave count of a level beyond an area's last level gives no clear failure. A bad level number should fail loudly, not give a misleading value. Asking for a level past the end of Area1 should raise an exception.

The config test already checks that Area1 has 11 levels, that level 3 has 3 waves and that level 11 has 5 monsters. Nothing pins down what happens when a caller asks about a level past that range. I probably need to make GetWaveCount check the level number against the area's levels and throw a UnityException when it falls outside. That is better than returning zero or a default, because a silent value would hide a wrong campaign index further up. The UnityException type should match how the config code reports other lookup errors, but that still needs a look.

The test should ask for GetWaveCount(CampaignRace.Area1, 12), one past the known count of 11, and expect a UnityException. Placing it next to the count assertions ties the boundary to the level count the test already asserts. The other lookups that take a level number, such as GetMonsterCount and GetLevelMonsterConfigs, may need the same check. I will review them, but this test pins down only the wave count.